Distance-based IRP fees on the billing page do not follow the vehicle's declared weight group. An 80,000 lb tractor running OH and IN by distance comes to 648.00 in fees. Fees should be charged at the bracket for the group's declared weight, so that carriers are billed and booked correctly.

The PaidInCash helper adds a tractor to the cart, pays it in cash and expects 659.00. That total is 648.00 in OH and IN distance fees plus the 11.00 administration fee. The fleet's weight group is declared at 80,000 lb, so that figure is probably the problem: the fee lookup is likely not taking the group's weight into account. Once fees come from the weight bracket, this tractor should cost OH 1020.00 and IN 488.00. That is 1508.00 in fees, or 1519.00 with the administration fee, and I'll correct the helper's expectation and its comment to match.

The same 659.00 is hardcoded in several other tests. The supplement invoice amounts need the new total. The RMS accounting test needs 0017 debited 1519.00, 0029 credited 488.00 and 0187 credited 1031.00, and its credits must still balance the cash. The 11.00 administration fee stays the same. A weight of 80,000 alone can't show that the bracket really follows the group. So I'll let OnBilling take a weight, and add a 54,000 lb test that checks a lighter group is billed at its own bracket rather than the 80,000 lb rate.